In the receipt grid, just ticking a row's "S" checkbox and pressing Confirm counts the row as edited and processes it, even though its quantity was never touched. Only rows whose RCV_QT was edited should be processed. Otherwise selecting alone confirms items.

Right now grid_ValidateEdit writes "1" into EDIT_YN on `_flexH` for every validated edit. Its comment assumes RCV_QT is the only editable column, but toggling the "S" checkbox also goes through ValidateEdit. So a plain selection sets EDIT_YN, and the row then counts as changed. The fix is to set the flag only when `_flexH.Cols[e.Col].Name` is "RCV_QT". I check the column by name, not by index, so a change in column order cannot quietly break it. I keep the existing behaviour of flagging even when the quantity value ends up unchanged, and I correct the comment so it says exactly that.

The test should pin down the order of actions. First click "S" on row 1 and press btnConfirm, and expect "처리한 항목이 없습니다.". Then edit RCV_QT to "1" and confirm again, and expect "1건의 항목을 처리했습니다.". Any other place that sets or reads EDIT_YN probably needs a look too.